When the older V1 application opens this one, it already passes the user name and the encrypted password. Today the login form still asks for them again. With valid credentials passed in, login should complete on its own, without showing the form.

Today SiFrmLogin probably always shows and waits for the user to type a name and password before it sets vgCodUsu. The existing test logs in as ADMINISTRADOR through the form and checks vgNombreUsuario. Nothing lets the credentials that V1 sends skip that step. I plan to keep the incoming user and encrypted password in globals, filled from the startup arguments, and have the form check them when it loads. I prefer that to having the form read the command line itself, because a test can set globals directly. The password arrives already encrypted, so it should be compared with the stored value without encrypting it a second time.

When the values match, the form should set vgCodUsu and close itself. The test should pin that down: after Show and DoEvents, the form is not visible and vgCodUsu is 2, which is probably the administrator's code in the test data. It also has to clear both globals in a Finally block so the other login tests still see the normal form. I also need to decide what happens with empty parameters or a wrong password. Probably the form should then show as usual.